Code in this project reaches members of this class (the settings model, object properties, block, JSON processor, the seven nullable flags and the text) through long hash-like names that the class does not define, so the project does not build. The class should answer to those names as well, reading and writing the same underlying values as the existing readable members.

The class keeps its state in members named Settings, Properties, Block, Processor, Flag1 through Flag7 and Text, and its copy method sets Text on the new instance from this.Text. Other code probably refers to these members under hash-like names whose origin is unclear. Since no such names exist on the class, those references do not resolve. I don't want to rename the real members. The readable names are used inside the class, at least by the copy method, and probably by other callers, so renaming would just move the breakage somewhere else.

My plan is to add internal properties under the hash names, each forwarding both get and set to one existing member. That keeps a single copy of the state, so nothing can drift between two names. Each alias has to use exactly the type of its target: SettingsModel, TObjectProperties, BlockSym32, JsonProcessor, bool? for the flags and string for Text. The nullable flags matter most here, because a plain bool alias would lose the null state. Making the aliases internal keeps them out of the public surface. I'll group them in one region with a short note that each stands for the member it wraps, since the names are unreadable. A test should write through each alias and read through the real member, and the reverse, including a null flag and a null Text, and then check that a copied instance shows the same Text through both names.